When a player-controlled hero casts an ability such as bolaFuego, its model's attack-while-walking animation ("atackWalking") does not get a proper playback speed. If that speed was left at 0, the animation stays frozen while the hero attacks on the move. After a cast it should run at normal speed, 1.

The cast path is reached by sending "habilidad" to the hero. I still need to check what it does to the model's animations. It probably sets speeds for the attack clips on the model stored in modelo, or hands off to animacionPlayer, but it does not set "atackWalking". A regular attack probably does set it, so a cast that happens while walking plays that clip at whatever stale speed it had. I would rather set the speed on the cast path itself, the same way the attack path does, than reset it inside animacionPlayer every frame. A per-frame reset could fight other speed changes and would hide where the value is really owned.

The test needs a hero that can really cast. It gets bolaFuego in habilidad1, enough magia (30), and a short delay (0.1) so the cast finishes within 0.5 seconds of running the host. The hero is switched to player control through "tipoIA" with control.player, and a model is parented under it and assigned to modelo. The test forces anim["atackWalking"].speed to 0 first. That way a default of 1 cannot pass by accident, and the assertion checks that the cast set the speed to exactly 1f.